Stage 1's crystals each carry a single chime covering a quarter of the master loop. They should instead have two chimes each, one for each half of the loop, played by sample range. The stage loading test has to expect the loading progress this larger set of resources produces.

Right now `StageCrystals` gives each of the four crystals one chime, spanning a quarter of `STAGE_LOOP` samples. The fade-screen test in `StageTests` relies on that. It records every distinct `_PercentLoaded` text and expects 0%, 12%, 38%, 62%, 88%, 100%, which fits eight loaded items: four monsters and four chimes, one of each a frame. I am moving the crystal setup into a shared `UnlockCrystals`. It registers two chimes per crystal (Chime<n>a and Chime<n>b, split at half the loop), so the loader now handles twelve items and that sequence is no longer correct.

I will update the exact list instead of weakening it to a monotonic check. The exact sequence pins both the number of chime prefabs and how loading interleaves monsters and chimes. Once the monsters are done, the remaining chimes load one per frame, so the tail steps by twelfths: 67%, 75%, 83%, 92%. The comment should also say eight chimes, two per crystal. The assertions that `GameInput` is inactive and that Bass sits at y 5 stay as they are.